When "Create > Document" (a new Office file) is started on a share, it does not get the share's own path as the target folder, as it does for an ordinary folder. Creating a new Office document directly in a share should work the same way it does inside a folder.

Today NewOfficeFile looks at the first selected item. Only when that item is an ExplorerFolder does it take its own path from Item.Info.FullName and cast it to NSEFolder as the target. A share is a different type, ExplorerShare, so it skips that branch. From the doc comment, the other branches cover a file, which uses its parent directory, and the root, which uses the directory of its first child that has a full name. A share probably falls through to one of those and gets the wrong place, or no path at all.

A share is a folder-like container with its own full name, so the fix is to let ExplorerShare take the same branch as ExplorerFolder. I am assuming ExplorerShare derives from NSEFolder, so that the cast still holds; I still need to check that. A test should pin down that running "new-office-docx" on a share's background creates the file in that share and refreshes the view.